The present list item code in ListItemPresent uses meaningless local variable names. There is a wrapper called `component` in SetPresentInfo and a boolean called `flag` in the image setup. A reader has to trace each use to learn what the variable means, most of all for the boolean that picks between the equipment cell and the plain icon. Please rename these locals so the intent can be read directly. Behaviour must not change in any way.

SetPresentInfo gets the TextWordWrapper on textMessage into a local named `component`. It then uses that local once to wrap the decoded message text. Further down, the image setup computes a boolean named `flag`. It is true when the reward type is EQUIP, ITEM, ELEMENT or CONSUMABLE. That boolean switches listItemEquipment on and presentIcon off, or the reverse. The comment above it already explains that exactly one of the two views is active. The name `flag` says none of this, so the comment carries all the meaning. I will rename the two locals to `wordWrapper` and `usesEquipmentView`.

I am choosing a plain rename over pulling the type check out into a helper method or a set of equipment-like types. This keeps the edit purely cosmetic and easy to review. The switch that follows still has its own handling per reward type, and I do not want to touch it here. Both variables are local to their methods, so nothing outside this file depends on their names. The reward-type condition, the order of the SetActive calls, and the text wrapping all stay the same. No behaviour changes, so no new test is needed. Compiling, plus a quick check that the equipment and icon views still toggle for each reward type, is enough.